A startup test in the PortalHeimSG1 test suite fails, or waits its full timeout, whenever another test in the same process has already built the tunnel animation frames. The test should accept tunnel frames that are already ready, so results stop depending on which tests run first.

After checking the water and gate-sound log lines, the test loops up to 300 times, sleeping 50 ms and calling host.Run(0.1f) each time, until the host has logged "Tunnel ready (36 frames).". Then it asserts that this line was logged. The tunnel frames are probably built only once per process, though I still need to confirm that. If an earlier game in the same test run already built them, this host never logs the message. The loop then runs to its limit and the assert fails. Whether the test passes depends on test order, not on the code.

I'll let either signal count. The loop should also stop once TunnelSurface.Ready is true, and the assertion should accept the log line or TunnelSurface.Ready. I considered resetting the frames between tests instead, but that would rebuild the shared frames on every run, and the caching is how the code is meant to work. A short comment should explain the shortcut. This keeps the original check for a fresh process. It still catches a build that never finishes, because then neither the log line nor the ready flag appears.